The icon picker dialog's code is hard to follow because several names mislead. The focus handlers on the search text box are named as if they belonged to the search button. Some local variables carry a leading underscore, so they read like fields, and one of them, `_iconList`, is a letter away from the `_iconsList` list view. The icon painting code uses cryptic names such as `i_value` and `i_Icon`. I want these names to say what they hold and where they are attached, with no change in behaviour. A maintainer reading or debugging the dialog should not be misled.

The dialog's constructor hooks `_searchTb.GotFocus` and `_searchTb.LostFocus` to methods named `_searchBtn_GotFocus` and `_searchBtn_LostFocus`. Those methods switch `AcceptButton` to `_searchBtn` while the text box has focus and back to `_okButton` when it loses focus. The behaviour is right, but the names say the button is the thing gaining focus. Anyone grepping for the button's handlers, or trying to work out why Enter runs the search, gets sent the wrong way. I am renaming them to `_searchTb_GotFocus` and `_searchTb_LostFocus` so they follow the usual control_Event pattern of the other handlers, and updating the two subscriptions to match.

The search routine assigns `_fullIconList` to a local named `_iconList`, may replace it with a filtered list, and fills the list view from it. The list view field is `_iconsList`. With the underscore prefix the local looks like a field, and it differs from a real field by one letter. I am renaming it `iconList`. The path-gathering code has the same problem with a local `_iconsPath`, which holds one or more directories, so it becomes `iconsPaths`. These renames touch only the declaration and every use inside each method. Nothing outside can reference them, because they are locals.

The painting routine collects the property value from one widget or from a selection. If the selected widgets disagree it returns early. Otherwise it asks the widget's resource handler for the icon and draws it into the bounds. Its locals `i_value` and `i_Icon` become `iconName` and `icon`. The null checks, the early return on differing values, and the draw call stay exactly as they are, with only the identifiers changed.

I considered going further, for example making the handlers lambdas or removing the focus handling in favour of key handling in `_searchTb_KeyDown`. That would change how Enter behaves and needs its own discussion. A pure rename keeps the risk near zero and keeps the subscriptions explicit in the constructor next to the other handlers.

The main edge case with renames is a miss: a leftover reference to an old name fails to compile, which is easy to catch. The subtler danger is renaming a local into an existing field name and silently shadowing it. `iconList`, `iconsPaths`, `iconName` and `icon` all need a check that no field or property of the same name is in scope. Probably none is, but I will confirm.

While in this area I am also tidying a sibling file. There, a local `nlsResValue` actually holds the resource (rsc) value, as its own comment says, so it becomes `rscResValue`. A `(DLGWidget)` cast on `iWidget.ParentContainer` in `GetWidgetPath` looks redundant, probably because the property is already typed suitably; I need to verify that before dropping it. Since behaviour should not move, a test should pin what already happens. Focusing the search box makes `_searchBtn` the accept button, and leaving it restores `_okButton`. A wildcard search such as "btn*ok" still matches names case-insensitively and fills the list view with the same items. The painted icon still appears for a uniform selection and nothing is drawn when values differ or are null.